The saved user-info XML stores PlanType and AccountFlags as raw numbers. If those enums are ever reordered or renumbered, files already on disk silently change meaning. These values should be saved by member name, so stored files stay meaningful and readable.

Right now the writer casts _OnlineSettings.planType to int and _OnlineSettings.AccountFlags to ulong before calling ToString, so the XML holds bare numbers. The comment beside the PlanType cast even admits the fragility: the stored number is only as good as the enum's current numbering. Calling ToString on the enum values directly writes member names. For AccountFlags this yields a comma-separated list of names only if the enum carries the Flags attribute, which I still need to confirm. Bit patterns that match no named members, in either enum, fall back to a numeric string. Once this is done those comments are stale, so they go.

The reader is the other half. Whatever loads this file probably parses PlanType and AccountFlags as integers, and that still needs a look. It should use Enum.Parse or Enum.TryParse, which accepts both names and numeric strings, so older files written as numbers still load. Tests should round-trip a single plan type, a combined flags value, a zero flags value, and an old numeric file.